The ZENVATRO device-model files sit in a namespace with its own CoDIA segment, so their imports of the external CoDIA framework namespaces can be misread or break as that project namespace grows. The imports should always resolve to the framework, whatever is declared locally.

The file opens with plain using directives for CoDIA.Infrastructure and several CoDIA.Extension.Frameworks namespaces. Its types live in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, which has its own CoDIA segment. A bare CoDIA is therefore ambiguous to readers. It can also probably collide with the project's namespace, especially if a directive ends up inside the namespace block or someone adds a ZenbeFen.Components.CoDIA.Extension or Infrastructure namespace later.

I'll anchor every framework import with the global:: alias so it always binds to the root CoDIA namespace. A using alias per namespace would work too, but it would touch every type reference. Renaming the project namespace would ripple through far more code. The same treatment goes to the sibling ZENVATRO files. Some of those have unused imports that need a separate look. The check is that the project still builds and attributes such as the Profibus and EDD ones resolve to the framework types.